Views that use the touch-and-hold button cannot compile against it: they expect to toggle it with `interactable`, ask whether it is being held (`IsHolding`), and wire a tap handler, a hold handler and a hold duration in one `RegisterPressCallback` call. The button needs these so those views work.

Today UITouchAndHoldButton wires its own long-press callbacks in the constructor. It exposes SetStyle, the OnTouchAndHold event and the holdTime field, but nothing that reports an active hold, no bool for enabling it, and no way to register tap and hold together. I want the smallest layer over what the button already has. `interactable` maps onto enabledSelf and SetEnabled rather than keeping a second flag. `IsHolding` reads whether _progressTween is non-null. That is only right if the tween is cleared when a hold ends or is cancelled, which I still need to confirm.

`RegisterPressCallback` sets holdTime, registers a PressEvent handler that forwards to the tap action, and subscribes the hold action to OnTouchAndHold. Callers pass a cancel threshold, but I have not found where the button's gesture handling would use it. It needs a look. Because the tap handler is wrapped in a lambda, it cannot be unregistered, and calling the method twice stacks handlers. Tests should pin that a tap calls only the tap action, that a hold of holdTime calls the hold action, that IsHolding is true only during the fill, and that setting interactable to false blocks both.